The Ali BLL source files carry many `using` directives that nothing in them references. These stale imports clutter the headers and tie files to namespaces they don't need. Unused imports should be cleaned out across the layer while keeping everything compiling and behaving the same.

This file's header still imports several namespaces, among them `JSON.GTA.Ali.Entity.ViewEntity`, `JSON.GTA.API.Contract.Operator.Aliexpress`, `JSON.GTA.API.Contract.OrderDeclare`, `JSON.GTA.Collect.Model`, `JSON.GTA.PackageMarkLibrary`, `JSON.GTA.Utilities.Api` and `JSON.GTA.AliSync.Ordering`. The body appears not to use any type from them. They probably built up as code moved elsewhere. The same cleanup runs across the sibling files in `JSON.GTA.Ali.BLL`, so I'm doing it everywhere in one sweep rather than file by file.

The main risk is an import that only looks unused. An extension method, an attribute, or a name that resolves differently once an alias or namespace goes away would break the build or silently change which overload is picked. So I only drop directives the compiler or IDE flags as unnecessary, and I keep the shared ones such as `JSON.GTA.API.Contract`, `JSON.GTA.BLL`, `JSON.GTA.Caching` and `JSON.GTA.Utilities`. No project references change here, although some may become removable later. A clean build of the solution is the real check, and the existing tests should pass unchanged.